Two device-writing paths have no test coverage. If someone types an eight-character tag after a leading space on the tag page and confirms the write, the device should end up holding exactly the eight characters, with no space. In the conformity wizard, choosing LF cutoff mode with conformal damping On leaves no cutoff value to send, but Send must still write the mode. Regressions in either path would silently corrupt device settings, so both need tests.

The existing tag test writes a short tag and reads it back through readBasicDatabase, trimming the result. That comparison hides leading or trailing spaces, so it says nothing about what happens when the typed text plus a leading space goes past eight characters. I want a case where the input is a space followed by "FT-30201". The write goes through cmdButton_Click(2) with the confirmation dialog answered Yes. The read-back uses readId, and I compare db.id without Trim, so a kept space or a truncated last character fails the test. This goes right after the existing tag assertions, in the same test, because that page is already open there.

For the wizard, the summary page in this mode has no cutoff value to send. A plausible regression is Send doing nothing, or skipping the mode write along with the value. I open the separate-setting page, start the wizard with rightButton_Click(4), and pick 10246 in the WizardCombo and 10248 in the WizardComboPicture, advancing with btnNext_Click each time. Then I call btnSend_Click with dialogs answered Yes. I select by the localized Text strings, not by index, so a reordering of the options does not quietly change what is tested.

The assertion reads readLowflowCutoff back and expects db.lfcm to be 0xFF, which I take to be the encoding for this mode with damping On. I check that against the protocol before relying on it. Both tests run on the UI thread through TestSupport.OnUiThread, like their neighbours. No production code should need to change. If either test fails, that points to a real bug to fix separately.